In the advert callbacks, the local that holds the stored award counter is called `ga`. The name says nothing about what it holds. It should get a clear, descriptive name, in line with the naming cleanup going on across the project, so readers can follow the award-tracking logic. Behaviour must stay exactly the same.

Two result handlers in the Adverts class read a counter from PlayerPrefs into a local called `ga`, then write it back plus one. The first bumps "Award Basic Adverts" when an advert finishes or is skipped. The second bumps "Award Rewarded Adverts" after giving 3 hints. The name `ga` is unclear, and the value is just a running count, so I'll rename it `count` in both places. Each is a local in its own method, so the shared name causes no clash.

This is a rename only. The PlayerPrefs keys, the default of 0 and the increment stay as they are, so saved progress is untouched. Other classes are getting similar renames at the same time, but this local isn't visible outside its method, so nothing else needs updating. A test, if wanted, would check that each callback still raises its key by exactly one.